On machines whose locale uses a comma as the decimal separator, the ghost in the vertical P00 mode replays at the wrong moments. Its timing comes from stored answer times. Those times should round-trip the same way under every locale, so ghost playback matches the original run everywhere.

Right now GhostScriptP00_Vertical compares currentRunningTime against double.Parse(complete_time). That parse uses the current culture, and the existing comment already warns that a comma-decimal locale can misread it. The writer has the same flaw: GameManagerP00_Vertical formats complete_time with ToString("F3") under the current culture. So the text stored for a time depends on whatever locale the recording machine had, and reading it back depends on the player's locale. With mismatched cultures, a value like "12.345" can parse as something very different, or fail outright, and the ghost fires too early or too late.

I'm fixing both ends by using CultureInfo.InvariantCulture. That way the stored string always uses a dot and reads back identically. Changing only the reader would still break on values written under a comma locale. Existing saved data written with commas may still need a look. A test should set a comma-decimal culture, format a time, parse it, and check that the value survives the round trip.